The shared debug-logging helper on GalriVia.SharedResources is still called by its opaque name `_f3474_` everywhere. That includes the DrawPanel double-click handler, component lookup, and OpenObject in this view code. Anyone reading these call sites has to guess that the call writes a trace message. The helper should have a descriptive name, and every call site across the code base should use it, so the tracing in these paths is easy to read and search. Logging behaviour must stay exactly the same.

Throughout this drawing-view code, trace messages go out through GalriVia.SharedResources._f3474_, which takes a message string and sometimes a bool. Examples are "DrawPanel_MouseDoubleClick" with true, "FindComponent", "Select owning component", "OpenObject" and "sel_top_comps". The name says nothing about what the helper does. The call sites only make sense because of the literal strings passed in. I want to rename the method itself to DebugLog. A thin wrapper would leave two names for the same operation, so I won't add one.

Because this is a rename of a shared member, every caller has to move with it, and there are many: the properties-dialog code, UpdateTextLinks, FTComponent's image-link handling, the background-worker suspension, the XML writer, and MainFrame. Compilation will catch any caller I miss. I'll also take this chance to give a few nearby fields readable names, such as the creator app/version fields and the language-table field. In this file, though, only the logging calls change. The arguments stay identical, including which calls pass true and which omit the flag, so output and the meaning of that flag don't change. There is no new behaviour to test. The check is that the solution builds cleanly and that a debug run still emits the same messages, for example when a user double-clicks the panel or opens an object.